While the splash window is up, its Closing handler cancels every close whenever preventClosing is set. That includes the program's own call to Close(), so the splash cannot be dismissed once loading finishes. Closing by the user (the close button, Alt+F4, the system menu) should still be refused, while a close from code should go through.

Right now the splash returned by this extension method cancels closeArgs in Closing whenever preventClosing is true. Closing fires the same way for a programmatic Close() and for a user-initiated close. So the flag cannot tell the two apart, and the caller's Close() is swallowed along with the user's attempts. Clearing the flag before closing would work, but only if every caller remembers to do it, and it would let the user in during that window.

The user's close requests all arrive as WM_SYSCOMMAND (0x0112) with SC_CLOSE (0xF060) once wParam is masked with 0xFFF0. Close() does not send that message. So I'll hook the window procedure and mark only that message handled while preventClosing is set. The hook needs an HWND, which exists only after SourceInitialized, so I register it there through HwndSource.FromHwnd and WindowInteropHelper. The low four bits of wParam are masked because the system uses them. A test should check two things with the flag set: a SC_CLOSE syscommand leaves the window open, and Close() shuts it.